The panel's CSV export needs to be callable directly with a file path, not only through the Save dialog. Scripted runs and the example host drive the panel from the command line and need to write results themselves. The file should describe the case it came from: hull name, model units, loading, centre of gravity, water properties, heel, whether attitude was fixed, the hull report, sweep notes, and any propeller design or check. A path that cannot be written should give a status message, not an exception. The licence dialog's button behaviour should also sit in something reusable rather than closures inside one method.

The licence dialog is built in one method. It has a local function, `Show`, and three lambdas that capture `state`, `remove`, `key`, `plugin` and `dlg`. `Show` fills in the state label and its colour, enables Remove only when a key is stored, and copies the stored key into the text box. Save stores the typed key, refreshes, and closes the dialog with true when the edition is Full. Remove stores null and refreshes. Close closes with the Full comparison as its result. All of this works, but none of it can be reached from outside the method, so nothing can drive those buttons except a person clicking them.

I want to move that wiring into a small object that holds the label, the Remove button, the key box, the plug-in and the owning dialog. It will expose a refresh method and one handler per button. The dialog then subscribes the three handlers and calls refresh once before `ShowModal`. I could keep the local function and only name the lambdas, but they would still be closures over method locals with nothing to hold on to. An object with named members is the smallest step that makes the behaviour addressable. The intent is that refresh, save, remove and close behave exactly as they do now. That includes Save closing with true only when the edition ends up Full, and Close returning that same comparison. I am not changing what any button does.

For export, the Save handler already ends by calling `ExportTo(dlg.FileName)`. I will make `ExportTo(string path)` a public method on the panel so a host can call it without a file dialog. If `_setup` or `_lastInput` is null, it returns without writing, because there is no sweep to describe. It builds a list of key/value metadata entries. Numbers use round-trip "R" formatting with `Inv` so files read back identically on any locale. Loading reads either "mass … kg" or "waterline z … model units", depending on `FloatToMass`. The centre of gravity is written out when set; otherwise it says "assumed: LCG at the LCB, VCG at the waterline". Attitude comes from `_lastFixed` as "fixed at rest" or "free". Each line of `_setup.Describe()` becomes a "hull report" entry and each sweep note a "note" entry. A null `Doc` gives an empty model-units value rather than a crash.

`ResultsCsv.Write` writes the metadata and the results. After that, the propeller section's `ExportLines` are appended as "# key: value" comment lines. That keeps them at the end of the file as comments, in the same form as the case header. The section decides whether it has anything to add; I should check that it returns nothing when it holds no design or check.

Failures are caught only for `IOException` and `UnauthorizedAccessException`, and either one sets `_sweepStatus` to "Export failed: " plus the message. Other exceptions still propagate, since they would point to a real bug. On success the status reports how many speeds went to which path.

Tests should cover several cases. Export after a sweep should produce the '#' header lines for every metadata key and one row per speed in `_results`. Propeller lines should come last and only when present. Calling it before any sweep should leave no file behind. An unwritable path should produce the failure status instead of throwing. On the dialog side, a test should check that refresh sets Remove's enabled state from whether a key is stored and fills the key box from the plug-in.